Several test classes each keep their own private helper for closing the main window, and the copies differ. Some wait for the window's pool threads to end first, and some don't. Under Mono, closing while a pool thread is still working aborts it, and that can now and then kill the whole test host. Tests need one consistent, safe way to close the main window for good.

Today this test class has a private Close(frmMain) that waits until every ThreadPoolThread in main.mainThreadPool has a dead PoolThread. Then it sets m_ReallyClose and calls Close. Its WaitFor call passes no timeout. Another class has the same helper with a 30000 timeout. The game-server class and the filter class skip the wait entirely. A menu test class has a CloseMain that returns early when the form is already disposed, but it doesn't wait either. So whether a test can take down the host depends on which copy it happens to use. I'll move one version into TestEnv as a public CloseMain. It keeps the disposed guard, waits for all pool threads to finish with a 30000 ms bound, and then really closes. Every call site will then use it, including the finally blocks here.

The disposed guard matters because some tests may already have closed or disposed the form. Without the guard, a second close from a finally block could throw there. One case needs care. The game-server buddy refresh starts a new check while an old one might still be running, and the new check would abort the old one, maybe halfway through saving. So RefreshBuddies needs the same wait before it clicks cmnuRefreshBuddyList_Click. Any class that now calls the pool-thread lambda needs System.Linq. Tests should show that closing never aborts a live pool thread and that calling CloseMain on a disposed form does nothing.